The generated KTS report has no project overview section: after the pump design table it goes straight to the ThermoTank table. The overview, with its schema picture of the assembly and the QR codes for the ThermoBox and ThermoTank articles, should appear again in that position. The ThermoTank picture in the report should also be drawn the same way the application's Thermotank visualization draws it, so that report and screen show the same picture.

At the moment the report generator builds its table list from the profile tables, the calculation defaults and the pump design, then the ThermoTank table, the summation line and so on. Where the project overview belongs there is only an empty line. `ProjektÜbersichtReportGenerator` is already there, and its other inputs are already fields of the generator: `_ktsImageGenerator`, `_tryGetRalmeriaArticleUrl` and `_bitmapsErzeugen`. Along with this I move its image and QR code code onto the ObjectModel types (`Produkt.DatanormLink`, `BaugruppenImageGenerator` taking `ThermoTank`/`ThermoBox`). So I can put `GenerateProjektÜbersichtTable` back between the pump design and the ThermoTank table, passing `berechnungsErgebnis` through. The QR fields are already null when the ThermoBox or ThermoTank is missing.

For the ThermoTank picture, the getter calls `ThermoTankImageGenerator.CreateBitmap` directly, which skips the view model logic the UI uses. The reporting helper `ThermoTankImageGenerator.GenerateThermoTankImage` is meant to take a `ThermotankVisualizationViewModel` and an ObjectModel `ThermoTank`, so I build the view model around a new Services image generator and go through that helper. This needs the `Talrovel.KTS.ViewModels` using. The helper's class name matches the Services one, so I keep the Services call qualified with its `Services.Visualization.Thermotank` namespace. The early null return for a missing tank stays as it is. A test should check that the report contains the overview table right before the ThermoTank table, and that a tank picture comes out for a normal result.